In ImageProcessing, the method that trims leading and trailing zero entries from a projection list uses vague local names (num, start), and the class carries a stray "// Methods" comment. It should read clearly so later maintainers can follow the trimming logic without re-deriving it.

Right now the method takes proj and, when it has entries, scans forward for the first index whose value cast to int is greater than zero. It then removes everything before that index and scans backward for the last positive index. Finally it removes everything after that index. The logic is fine, but the counters are called num and start. Neither name says what they hold, and start is especially misleading because it marks the end of the kept range. I'll rename them to firstPositive and lastPositive and drop the redundant "// Methods" comment, leaving behaviour untouched.

The edge cases stay as they are. If no entry is positive, firstPositive stays 0, so nothing is removed at the front. lastPositive then stays at Count - 1, so nothing is removed at the back either, and an all-zero list comes back unchanged. An empty list skips the block entirely. This is a pure rename, so any test should pin down exactly that. A list with zeros on both ends gets trimmed to its positive span, an all-zero list is returned as is, and an empty list is returned empty.